The geometry code has casts that do nothing, such as `(double)` on values that already convert to double on their own. They make the code harder to read and suggest conversions that do not matter. I want them removed with no change in behaviour.

In this file, the start-extension branch passes `(double)End.Angle(Start)` to `Start.Project`. The conversion from `RectangleF` to `esgLine` wraps `Value.Left`, `Top`, `Right` and `Bottom` in `(double)` before calling the four-coordinate constructor. Both arguments convert to double implicitly anyway, and a float widens to double exactly. So dropping the casts should leave every computed value unchanged. The same cleanup is going through the related drawing, refraction and polyline code.

The risk is overload resolution, not arithmetic. I still need to check that `esgLine` has no float-taking constructor and that `Project` has no float overload. Either one would now be chosen over the double version. If only the double signatures exist, the compiler picks the same overload as before. A test should pin down both results. Extending a line at its start should give the same new `Start`. A `RectangleF` converted to `esgLine` should map (Left, Top) to Start and (Right, Bottom) to End with identical coordinates.